The test suite has small helpers copied between test classes. Teleporting an object by name is done with a private helper in the enemy tests and with hand-written transform assignments in the rule tests. Fetching a kitten by index is duplicated too. Each copy can drift from the others, and each new test class ends up writing its own. I want one shared way to move a named object, and one shared way to get a kitten, used by every test class. Test behaviour should stay exactly the same.

Right now EnemyTests has a private static Move(name, to) that sets Play.Get(name).transform.position. RuleTests writes that assignment out inline several times, for kittens and for the player. RuleTests also has its own K(i) that matches the one in KittenTests. Play already gathers the name-based lookups, Get, Get<T> and At, which read from Scenes.named. So a position setter fits naturally beside At. I'll add a static Play.Move that writes Scenes.named[name].transform.position and switch every caller to it. I'm not adding a base test class or an extension method, because the tests already call Play's statics, and one more static keeps all the lookup-by-name logic in one place.

For kittens, KittenTests already owns K, so I'll make it internal and delete the copy in RuleTests. Callers there become KittenTests.K(i). EnemyTests already reaches into KittenTests.Grab, so cross-class calls between test classes are normal here. For the same reason I'll make EnemyTests.Spawned internal, so other test classes can reuse the spawner setup instead of rebuilding it. One small difference: the old helpers went through Play.Get, while Move indexes Scenes.named directly. Play.Get does the same thing, so an unknown name should still throw from the dictionary lookup.

Every call site has to be converted: the player moves in Spawned, ReadyToThrow and the button and tank tests; the flyer move; and the kitten and player placements in RuleTests. No behaviour should change. The proof will be that the existing tests still pass, for example the grounding cycle, the highlight tie-break, the spawn horn and tank height, and the flyer hurt sound. I don't need new assertions, just a build with no leftover private copies.